Test comments in the MoveOccurrenceTests class open with labels like "D8" that readers cannot place. Sibling test files use other such labels too, like D1, D7 and D13. The comments should describe the behaviour under test in plain words, without the cryptic prefixes, so they read clearly on their own.

Two comments in MoveOccurrenceTests start with "D8". One is the class comment about moving occurrences between rooms with ProjectBase's process-wide item cache and a full-rights user. The other is on Occurrences_move_only_into_a_rooms_own_or_derived_list. The label adds nothing the sentence does not already say, and its meaning is unclear to a reader. I drop the prefix and capitalise the first word so each comment still reads as a sentence, leaving the wording otherwise as it is. I could have spelled out what D8 refers to, but the comments already describe the behaviour fully, so removing the label is the cleaner fix.

The same labels appear in ItemsCacheTests (D1), FileClassificationTests (D13) and RoomTemplateTests (D7), and I treat them the same way. Where a label carries meaning, as with "D7 rules", it becomes "Template rules" rather than vanishing. The change touches only comments, so no test behaviour changes and no new test is needed. A search for remaining "D<number>" prefixes across the test project should confirm none are left.